In the delivery reporting code, the same "no e-mail" request for the current order is built by hand in three separate places: twice before deciding whether to send or server-print, and once when the server settings say not to e-mail after reporting. The copies can drift apart if one is edited. I want one shared definition of the default no-e-mail request, with no change in behaviour.

Right now, when EmailRequest is null, the two send/print paths each build a new PrintDeliveryClaimRequest with SendEmail set to false and DocumentNo set to Convert.ToInt64(order.OrderNo). PopulateEmailRequestFromDefault builds the same object in the branch where SendEmailAfterRepporting equals 0. The three blocks are identical. That is only a maintenance issue: if the default ever changes, for example another field gets added, someone has to find all three copies.

I'll move the construction into a private instance method next to PopulateEmailRequestFromDefault and call it from all three places. Each call has to return a new object rather than a cached one, because callers assign it to EmailRequest and later code may change it. Caching it in a field would also break if order changes between calls. The conversion of order.OrderNo still happens at call time inside the method. If OrderNo can't be parsed, the exception is thrown inside the same try blocks as before. In PopulateEmailRequestFromDefault that means it is still caught and shown as a Toast. I'm leaving the surrounding null checks and the SendEmail/printServerPrinterDelivery conditions as they are.

No callers outside these spots need to change. A test should confirm that for a given order, each path produces a request with SendEmail false and DocumentNo equal to the numeric order number. It should also confirm that two calls return different instances.